The test helper that starts a puzzle from the main menu can also pick a difficulty, pressing a difficulty combo in the mode-select menu. That step no longer fits the game's menu flow. Scripted runs should start a puzzle by choosing only the mode, or keeping the current one.

Today `Play.Start` builds a press script. It presses ButtonPlay on MenuMain. If `modeButton` is given, it opens ButtonComboGameMode and presses that mode. If `difficultyButton` is given, it opens ButtonComboDifficulty and presses that button. Then it presses ButtonStartGame and declines the help box with ButtonCancel. The difficulty step assumes MenuSelectMode still has a difficulty combo. Probably that combo is being removed from the menu, so a script that passes a difficulty would press buttons that no longer exist.

I could keep the parameter and ignore it. That would quietly accept calls that do nothing, so I'd rather drop the parameter and let any leftover callers fail to compile. I still need to find every caller that passes a second argument, probably in other test scripts, and update it. The mode branch and the closing presses stay as they are. A test should check that `Start()` and `Start("X")` produce exactly the main-menu, optional mode, start and cancel presses, with no difficulty presses.